When no account state is loaded yet, the series-rules refresh handler, like its sibling recording and series-rule handlers, returns null. Callers then have nothing to report, or they fail on the null. These handlers should instead return a normal response carrying a clear error message, so failures surface consistently.

In the series-rules refresh handler, Handle reads AccountState once from the Store. If it is null, it sends nothing and returns null, as its nullable GetSeriesRulesResponseModel? return type allows. The comment there documents that behaviour. A downstream consumer that touches the result, probably to read its error or data, would throw on null. Elsewhere, a comment in the delete-recording flow says that is exactly what happens there and relies on the retry error branch to catch it. That is fragile and hides the real reason.

I'll return a GetSeriesRulesResponseModel with null data, the request's DvR, and the message "Unable to load Account State". This keeps the model's shape and still sends no request. I'll also update the comment. The other handlers (recordings, add/delete recording, series-rule add/update/priorities) need the same treatment with their own response types. A test should run Handle with an empty AccountState and assert a non-null response that carries that error and the DvR, with no outgoing call.